Printing the grid measures each row's height with one column width per cell and then draws the cells, working out each column's scaled width again in several separate places. The measuring and drawing should be guaranteed to use the same widths, so that a cell's text wraps to the height that was measured for it and row heights match what is printed.

Today the print handler computes a single `scale` from the page width and the sum of the visible column widths. Inside `DrawRow`, though, each column's printed width is recomputed as `c.Width * scale` in three places. Measurement uses `MeasureString` with that value truncated to int. The loop advances `x` by it, and `DrawString` uses the untruncated float as the rectangle width. The measured wrap width and the drawn width can therefore differ by a fraction of a point, and the same arithmetic is repeated for every row on every page. I want the scaled widths computed once, as a `widths` array beside `columns`, and read by index everywhere in `DrawRow`.

Measurement now walks `texts` with its index rather than `columns`. That is equivalent, since `texts` is built from `columns` in the same order. I keep the (int) truncation for `MeasureString`, so measuring behaves as before, and the x advance and rectangle width come from the same stored value. Nothing outside `DrawRow` has to change except the new `widths` array beside `columns`. A test should print a grid whose column widths scale to fractional points and check that cell x positions and widths still add up to the page width, and that row heights match the text measured for them.